In the 2003 slide sound editor, sounds are attached to the wrong step when a shape's animation steps do not sit together in the main sequence. Picture's steps are an example: another shape's effects and a with-previous effect fall between them. A sound set on a later step of such a shape is saved under the wrong step number, or read back from the wrong one. The editor should number a shape's listed steps the same way the rest of the add-in does. A sound chosen for any step should then be stored for that step and reappear there when the dialog is reopened.

When the editor loads a slide, it walks the main sequence with an iIterations counter. That counter resets to zero whenever the shape changes and goes up for every effect, including effects that are never listed. For shapes A, A, B, A it produces 1, 2, 1, 1. On save, btnOK_Click does the matching thing with lists. Consecutive step nodes for one shape build one list of CustomAnimationSound entries. On a change of shape that list is saved, or cleared if it is empty, and the next shape starts fresh. So when a shape comes back later in the sequence, its steps start over at 1. The with-previous Glow also takes a slot it should not have.

As the comment I am about to write puts it, PPTAudioCustomData.CreateAnimationListForShape numbers a shape's listed steps across the whole sequence. The editor disagrees with it whenever a shape's steps are split. Picture's third step, Zoom on click 5, should be stored as step 3. The current code writes it as the first entry of a new run, overwriting or misplacing step 1. I could instead change the data layer to count per run. But that numbering is already used for reading and playing sounds, so the editor is the part that has to match.

The plan is to keep a per-shape step count, a dictionary keyed by shape Id, in the load loop. Only effects that PPTAudioCustomData.IsSoundStep accepts advance it, so the with-previous Glow advances nothing. In btnOK_Click I keep each shape's list and its own step index in dictionaries. When the shape changes I still save the current shape's list as it stands, and when the shape comes back I resume its list and index instead of starting fresh. The placeholder entries mean a step with no sound still needs a "Sound effect not set" slot between set ones.

Some edge cases need care. The count must be looked up before deciding whether the effect is a listed step. Otherwise unlisted effects between a shape's steps would misnumber everything after them. Click-triggered steps still get their click number, which is stored as the _Mouse value. Other trigger types stay unlisted.

The test adds a with-previous Glow and a click Zoom to m_Second. It beeps "2 Picture" and "5 Zoom" and presses OK. It then checks the slide properties for that shape: 1_File is Beep, 2_File is "Sound effect not set", 3_File is Beep and 3_Mouse is 5. After reopening the dialog, "2 Picture" and "5 Zoom" should each hold one sound node and "3 Spin" none, so the round trip is pinned too. Showing the form and beeping nodes is now needed in several tests, so I'll pull it into a small helper that returns the steps tree, and reuse it in the existing test.